After the media facade finishes initializing, it never raises the media client server's media, device and stream-manager events. Consumers wait for events that never arrive. Disposing the facade also leaves its event sources open. Initialization should start forwarding those events, and disposal should stop them.

Right now InitializeAsync only connects the remoting host and sets IsInitialized. The facade holds event sources for media, device, the media stream manager and diagnostics, but nothing subscribes them, so server events never reach anyone listening on the facade. Shutdown clears IsInitialized and calls Dispose, and nothing closes those sources. I'll subscribe the media, device and stream-manager sources right after the connection succeeds and before IsInitialized becomes true, so anyone who sees the facade as initialized is already receiving events. The diagnostics source presumably subscribes through some other path, which still needs a look, but it has to be closed too.

For teardown I'll override Dispose(bool) and close all four sources. I'll do that only when disposing is true and IsDisposed is false, so a second Dispose doesn't close them twice, and then call base.Dispose. A test should check that events come through after init and that nothing comes through once the facade is disposed.